On the menu map, if I click one level marker, then a different one, and then the first one again, the game starts the second level rather than picking the first. A click on a marker should always pick that marker's level first, and only a later click on the same marker should start play.

Today LevelSelectorView's click handler only checks `popupShown`. A marker that showed its Play popup once keeps that flag. When another marker is clicked, `GameWorldLevel.currentWorldLevel` moves to that marker's level. A later click on the first marker then sees the flag still set and calls Play, so it loads whatever level is current, which is the wrong one. The fix is to play only when the popup is shown and the current level equals this marker's own "world-level" string. Otherwise the click picks the level and sets the flag. I could try clearing `popupShown` on the other markers when a new one is picked, but that needs the markers to know about each other. Comparing against the shared current level keeps the check local to each marker. I also update the class summary so it states this rule.

The test saves a player who has reached 0-4 and clicks markers 1, 0 and 1 in turn, with a frame between clicks. After that the current level should be "0-1" and only one LoadingScene should be loaded, probably the one left from reaching the menu. One more click on marker 1 should then load a second LoadingScene, keep "0-1", and throw no exceptions.